The UI tests build their own fake game tables before every run. There is a hand-made booster list with placeholder icons and messages like "use9", and a hand-made shop item named "Wave bombs". The dialogs are therefore checked against data that never ships. A broken shipped table, or a dialog that reads the wrong field of it, would still pass. The tests should start from the game's real shipped data instead. Assertions should then compare against the real shop item, booster messages and localized strings, so the tests cover what players actually see.

Right now the ShopTests constructor calls CreateGame("shop") and fills mGame.mBoosterData itself. It adds one BoosterData per kind up to ALL_CRUSH, with strings like "icon_booster" + i, "use" + i and "cannot use" + i. OpenBuyBooster also builds a ShopItemData by hand: 30 gems, a set bundle of 3 WAVE_BOMB, title "Wave bombs". It writes that into mShopItemData[ITEM]. The assertions then check those invented strings: "Wave bombs" for the title, "use9" for the BLOCK_CRUSH use text, "cannot use1" for the WAVE_BOMB refusal. None of that exercises the real tables, so these tests are mostly checking their own setup.

I want the fixture to boot the game with its shipped data. The other test classes (RewardTests, StageDialogTests, EventMapTests) are moving the same way, so I'll use the shared Boot helper in place of CreateGame here. ShopItemData gains a deserialize method that reads a row in field order and then ItemDetail. That lets the shop table load from the shipped binary and not be built in code. Once the real table is loaded, OpenBuyBooster just reads mGame.mShopItemData[ITEM]. The comment should say it is the shipped sale item. I'm assuming here that the shipped row at ITEM really is 30 gems holding 3 wave bombs. The price assertion of "30" still relies on that, and I need to look at the table to confirm it. The ShopLimitedTime entry stays test-built: ShopCount 4, limit 2, ending a day from now. That is segment profile state, not a table, so the "2 left" and sale-end assertions are unaffected.

An alternative is to keep the fakes and just make them look more realistic. That still wouldn't catch a bad shipped row or a renamed key, and it duplicates data that will drift. Booting the real data costs some startup but removes a whole class of false passes.

The expected strings have to change, because the real tables don't hold literal display text. The title becomes Localization.Get("ShopItem_WaveBomb3"). The use description becomes Localization.Get("BoosterUse_BLOCK_CRUSH") and the refusal becomes Localization.Get("BoosterUseNg_WAVE_BOMB"). Going through Localization keeps the test independent of the current language and wording. It still fails if the dialog shows the wrong key or the raw key. One edge case: if a key were missing, Localization.Get might return something the dialog also shows, and both sides would match trivially. It's worth checking that these keys exist in the shipped strings.

The tests should pin down several things. The buy dialog shows the shipped item's localized title and a price of 30. The limited-time counter and sale-end text come from the segment profile. The booster use dialog shows the localized use message for BLOCK_CRUSH and offers Enter. When use is refused for WAVE_BOMB, it shows the localized refusal, hides Enter, and closes on cancel. The callback ordering checks stay as they are.